The vehicle lights component ignores the player's light keys. Pressing the low-beam, high-beam, left indicator, right indicator or hazard key does nothing. The reverse lights also never come on, even when the car is in reverse gear. The keys should toggle the lights of the vehicle the player is driving, and no other vehicle. Only one indicator mode should be active at a time. The reverse lights should follow the reverse gear. Without this, drivers cannot signal or switch headlights, and backing up gives no visual cue to other road users.

Right now ReverseLightsOn is a constant false, so whatever reads it never lights the reverse lamps. The component also never listens to the input manager, so the lowBeamHeadlights, highBeamHeadlights and indicator fields change only if something sets them directly. The fix for reverse is to read the gearbox state: CarController.Gearbox.IsInReverseGear. I guard each step with a null check, because the car controller or its gearbox may be missing, and a missing gearbox should read as "not reversing" rather than throw.

For the keys, I subscribe to the RCCP_InputManager events in OnEnable and unsubscribe in OnDisable, calling the base versions first. The camera code follows the same pattern with its own input events. The events are static, and every vehicle's lights component would hear every keypress. So each handler checks that the car is controllable by the player before acting. Otherwise all cars in the scene would flash together. I still need to confirm that IsControllableByPlayer means what I expect here for AI cars and cars the player has left.

The indicators share one helper that sets left, right and hazard together. Pressing left sets the left indicator to the opposite of its current state and clears the other two; right and hazard work the same way. A second press of the same key therefore turns it off, and pressing a different key switches modes cleanly. The headlight keys simply toggle their own bool, so low and high beam stay independent. Tests should pin down five things:
- A key press on a non-player car changes nothing.
- Left then right leaves only right on.
- Hazard pressed twice ends with everything off.
- Disabling the component stops further toggles.
- ReverseLightsOn tracks the gearbox and is false when there is no gearbox.